Door triggers and jump targets whose names do not end in a valid number are not ignored as they should be. They are read as number 0, so they can be matched against channel or jump 0 by mistake. An unparsable name suffix should count as "no number" and be skipped, just as the existing -1 checks intend. Names with real numeric suffixes, including 0, must keep working.

In the trigger-door loop and in the three jump-object spots, the code takes the text after a separator in the object's name and sets `triggerInt` or `jump` to -1. It then calls `int.TryParse` and treats -1 as "no number". The bug is that `TryParse` always writes its out parameter: on failure it writes 0, not the value set beforehand. So an empty, null or non-numeric suffix becomes 0 and passes the `!= -1` / `== -1` checks. For a trigger door it is then compared with `TSingleton<UtilParam>.Me.channel`. For a jump object it goes on instead of hitting `continue`.

The smallest fix is to use the return value: if `TryParse` fails, set the variable back to -1. The existing sentinel checks then work as written, and the surrounding logic does not need restructuring. Using `continue` on failure would also work for the jump cases. But the trigger-door path runs its own logic after the check, and I want all four sites to look the same. Presetting a different default does not help, because the out write overwrites it. A literal "-1" suffix still parses to -1 and is treated as no number, as before. A test should check that an unnumbered or non-numeric suffix is skipped. It should also check that a real suffix "0" is still handled as 0, and that other numbers still match.